Several boolean checks in the ads code compare a flag against a local variable that is always true, such as a `game` variable holding true, before testing `GameManager.instance.gameStarted`. This is noise that hides intent and invites mistakes. The checks should read plainly, and behaviour must not change.

In three WaitWhile lambdas, the coroutines declare a local `bool game = true` and then return whether `GameManager.instance` is non-null and its `gameStarted` equals `game`. Comparing a bool with true gives the bool itself, so the condition is just "instance exists and gameStarted". The throwaway local only adds clutter. The null check has to stay first so the short-circuit still guards the dereference. I'm keeping the surrounding `#pragma warning disable CS0618` pair because `gameStarted` or `instance` is probably still marked obsolete, and dropping the pragmas would bring the warnings back.

The same pattern shows up in the gameplay `interstitialCheck`, where `AdsEnabled == IMADSTRUE` compares against a local that is always true. I'll simplify it the same way so the codebase stays consistent. There is no logic change, so the existing behaviour is what needs testing. The coroutines should keep waiting while a game is running and carry on when `gameStarted` is false or `GameManager.instance` is null.